In the customer addresses use case, the local variable holding the list of addresses is called `acceso` ("access"), which says nothing about what it holds. That misleads anyone reading the code. Rename it so the name describes the addresses it contains. Behaviour must not change.

The method that lists a customer's addresses runs the repository's DameDirecciones through the unit of work. It maps each row into a ClientesDameDireccionesRespuestaOkDireccion and stores the resulting array in a local called `acceso`, which it then returns. The name is probably left over from code copied from some other use case, since it does not describe addresses at all. The sibling ClientesDameDireccion use case is getting the same cleanup: its alias becomes AbstraccionesClientesDameDireccion and its local becomes `direccion`. Naming this array `direcciones` keeps the two files consistent.

This is a pure rename. The array is only assigned and returned, so there are just two places to update. The mapping, the paging and filtering parameters, and the NotImplementedException thrown for an unknown address kind all stay as they are. I see no reason to inline the return. Keeping the variable leaves room for the existing comment that explains the mapping. No new test is needed. The existing tests for address listing should still pass unchanged, and that is enough to show behaviour is preserved.